The helper that builds compiled property getters in the UI settings code has misspelled local variable names: "instace" instead of "instance" and "labmda" instead of "lambda". They make the code harder to read and search. Correct the spelling without changing behaviour.

CreatePropertyGetter takes an object instance and a PropertyInfo. It wraps the instance in a constant expression, reads the property through Expression.Property, converts the result to object, and wraps that in a parameterless Func<object> lambda, which it compiles and returns. Two of its locals are misspelled, instaceExpression and labmda. Anyone grepping for "lambda" or "instance" misses them, and the typos look careless. The fix is simply to rename them to instanceExpression and lambda and update each place that uses them.

These are private locals, so nothing outside the method can depend on their names and the compiled delegate behaves exactly as before. Since no other files change alongside this one, it is a local spelling cleanup, though the same typos may be worth searching for elsewhere. No new test is needed for a rename. Existing tests that read settings properties through these getters should still pass, and the build itself confirms every use was renamed.